The doc comment that explains the offline queue's 500-operation cap, and that edits are dropped once it is full, currently sits on the UserLeft event, where it misleads readers and tooltips. It should describe the queue limit where that limit is defined.

The summary comment says the offline queue holds at most 500 operations and that EnqueueOp returns without adding once full, so further edits are lost rather than sent later. It is attached to the UserLeft event, between UserJoined and ObjectLocked. IntelliSense therefore shows queue-overflow text for UserLeft, while MaxQueueSize, the constant the comment is actually about, has no documentation at all. I still need to confirm that EnqueueOp really returns early without adding when the queue is full, so the wording stays accurate.

I am moving the same text, unchanged, onto MaxQueueSize in the offline-queue section, next to _pendingOps and PendingOpsCount. I am not putting it on PendingOpsCount or _pendingOps, because the limit is what the comment describes. UserLeft ends up without a doc comment, which matches its neighbouring events. Nothing at runtime changes, so no test is needed; a build with XML docs enabled should still pass.